The console `Click` helper in `Session`, which runs a button or animation-event method on a scene object, checks a method's parameters in a long block of its own before doing anything else. That makes a small helper hard to read for what it actually guards. I want `Click` to be noticeably shorter. A method whose parameters are not () or (int), or a negative index, should still just print the command help. An exception thrown inside the clicked method itself should still be logged as an error.

Today `Click` resolves the type and method by name. It then builds an array of parameter types and prints `Commands` up front if the method is generic, takes more than one parameter, or takes one that is not an int. After that it finds the objects, computes an index (0 when the method takes an int, otherwise `number`), and rejects a negative or out-of-range index with "nothing to click". Reflection already refuses those bad cases at invoke time, except a single parameter that a boxed int converts to, such as object or long. A wrong argument count, a wrong argument type and open generic parameters each make `Invoke` throw. A negative index makes the array access throw. So apart from those parameters, the pre-check duplicates work that the runtime does anyway.

My plan is to drop the parameter array and the separate index variable. I'll treat any one-parameter method as taking the int. I'll keep only the "nothing to click" check, for a missing method or too few objects. Then a general `catch (Exception)` prints `Commands`. It has to come after the `TargetInvocationException` clause, because that clause must stay first. Otherwise the compiler would reject the `TargetInvocationException` clause as already caught by `catch (Exception)`.

This shifts some edge cases. A negative number now reaches the array access and prints `Commands` rather than "nothing to click". A two-parameter method with too few objects reports "nothing to click" before it can fail on its signature. I accept both. A test should pin down several cases: a no-argument call picked by index, an (int) call on the first object, a two-parameter method printing `Commands`, a string-parameter method printing `Commands`, a negative index printing `Commands`, and an exception inside the target being logged rather than shown as help.